When the API is available, fetching customer value-based pricing data posts to the tax-code route instead of the value-based one. So the API path returns different data from the local path. Both paths should run the same operation so pricing results agree.

In this method, when SharedConstants.IsApiAvail is true, the code calls ServiceManager<ValueBasedPricingDTEntity>.PostResponseAsyncEntity with "CustomerOrderFormSend/GetCustomerTaxCodeData". The else branch calls GetCustomerValueBasedData, and the result is typed as ValueBasedPricingDTEntity. The API branch is therefore asking for the wrong operation, probably a copy-paste slip from a nearby tax-code method. The existing comment even admits the mismatch instead of fixing it. The fix is to point the route at "CustomerOrderFormSend/GetCustomerValueBasedData" and rewrite the comment to say both branches use the same operation.

I keep arrayList and the result type as they are. I still need to check that the API side exposes a GetCustomerValueBasedData action under CustomerOrderFormSend and accepts the same parameter list. I also want to scan nearby methods for similar route mix-ups. A test should mock ServiceManager with IsApiAvail true and assert the posted route is the value-based one. It should also check that both branches return the same data for the same customer.